Two event-hub bugs lose players' progress. After a player watches the video for free event coins, the next coin change in the hub saves a balance without the video coins. Separately, the fire-shield exchange slot, when its purchase is refused because the player has not passed event level ten, is still marked bought and vanishes. Video coins should persist, and the refused slot should stay open to buy later.

In Manager, the video reward adds coinRandom to the stored "coin" + GAMESTATE.nameEvent value, saves it and updates framecoin. It never touches Acoin, the hub's in-memory balance. UpdateEventCoin probably works from Acoin, so the next change writes back the pre-video total and the reward disappears. I could make UpdateEventCoin re-read the stored value, but setting Acoin to coinCurrent where the reward is saved is the smallest fix and keeps one source of truth. In ExchangeAward's confirm delegate, only task 8 is exempt from setting the "PackEvent" flag until the event level read from DecodeData (default 1) is above 10. Task 9, the fire shield, is refused the same way but still gets flagged. I will extend the condition to tasks 8 and 9 and drop the redundant task == 8 check.

The tests need to pin down both fixes. After the existing free-coin assertions, calling UpdateEventCoin(1) must leave the stored coins at the post-video value plus one. A new test sets coinev1 to 40000, sets exchange[0].task to 9, and confirms the dialog. It expects coinev1 to stay 40000 and ITEM_SHIELD_FIRE to stay 0, and the slot must still be active after Back and reopening the exchange.